When a tool indication record is loaded and its end date column frind_fim is NULL, Data_Fim keeps whatever value the object already held. Reusing an object that previously had an end date then reports a stale end date. A NULL end date should always load as "no end date" (DateTime.MinValue), whatever the object's prior state.

The loading method fills ID, Ferramenta_ID, Data_Inicio, Observacao and Bloqueio from the first row of the result set. It assigns Data_Fim only when frind_fim is not DBNull. The comment and the property's doc both say the NULL case leaves Data_Fim unchanged, relying on the MinValue initializer of a fresh object. That assumption breaks when the same instance is loaded twice, or loaded after someone has set Data_Fim. The old date survives, and callers read it as a real end date. Salvar would then probably write it back instead of NULL.

The fix is to assign DateTime.MinValue explicitly when the column is NULL, so the state after loading depends only on the row. I'm keeping MinValue as the "no end date" sentinel because Salvar already maps it to NULL, and switching to a nullable DateTime would ripple into callers. The property doc and the inline comment need rewording to match. A test should load a row with a date into an object, then load a NULL-end row into that same object, and assert that Data_Fim equals MinValue.